In the meter settings screen, display IDs in the normal-mode and backup-mode grids can end up beside the wrong items. When the template's display-item list has a slot that is not shown as a row, every row after it takes the display ID of a different entry. Each row should show the display ID of the capture entry it actually came from, whatever slots come before it. The alternate-mode grid already pairs them correctly. Wrong IDs here mislead anyone reviewing or editing a meter's display sequence.

Today SetDisplayItemNormal and SetDisplayItemBackup go through the template's capture list. They skip any slot whose attribute byte or index byte is 0xFF, and they add a row only for entries that pass that check and, probably, find a matching row in the lookup query. SetDisplayIdNormal and SetDisplayIdBackup then go through the grid rows with a running Index and read CompositeValue[Index] from the display-ID item. So row N always takes display-ID entry N, even though row N may come from a later capture entry. Once one slot is skipped, every later row is off by one or more. The doc comment on SetDisplayIdNormal already states this positional pairing as a plain fact.

The alternate-mode grid avoids this problem. It keeps AlternateItemSourceIndex, which holds, for each row, that row's position in the capture list. I want the normal and backup modes to do the same. I'll add NormalItemSourceIndex and BackupItemSourceIndex. While filling the rows, I keep a SourceIndex counter that moves forward once for every capture entry, whether the entry is shown or skipped. I record the counter only when a row is actually added, and I clear the list before the loop. The ID setters then look up the source position for each row and read that entry. I could store the source position in a hidden column of the DataTable, but that touches the grid's column set and the row-adding calls. Another option is to add placeholder rows for skipped slots, but that would change what the user sees and how the rows are numbered. A parallel list that follows the alternate-mode approach keeps all three modes consistent and changes nothing in the tables.

There are some edge cases. The item tables are not cleared when they are filled, and the comment in the normal fill says that calling it twice duplicates the rows. The source list is cleared on every fill, so after a second fill it can be shorter than the row count. For any row beyond the list, I fall back to the old positional Index. That keeps the old behaviour instead of throwing, and it is the same behaviour as when the list is empty because the item was null. The fallback does not fix duplicated rows, but it is no worse than today. The indexer into CompositeValue can still throw if the display-ID list is shorter than the recorded source position. That risk already exists with the positional read, so I'm leaving that bounds handling as it is.

The two fill methods live in different files. The normal-mode fill needs the same counter and recording logic as the backup fill. Both methods must leave SourceIndex moving forward outside the inner checks, once per capture entry, or the mapping breaks. I should check that nothing else fills these tables or reorders rows between the fill and the ID setting, since the list assumes the row order from the fill. I also need to update the doc comments on both setters to describe the recorded pairing.

A test should build a template whose capture list has a 0xFF slot in the middle, plus a display-ID list with distinct values. It should then check that every row after the gap shows the ID from its own source position. A second case with no skipped slots should give exactly the old positional result. For the backup mode, a test with the skipped slot first would cover the offset from the very first row.

One more check is whether the normal and backup setters are ever called before their fills. In that case the lists would be empty and the fallback would apply, which is the old behaviour.